When a payroll run has a bonus cycle ("B") and the GL line is flagged as a BONUSV line, only the CPFER employer contribution gets the special bonus-voucher GL mapping. SDF and BONUSV lines on the same bonus-voucher run still go through the normal mapping. They should be posted under the BONUSV allowance code on other B cycles, and keep their own mapping on cycles E, S and M, the same way CPFER does. Today their postings land on the wrong GL accounts.

Right now `isbonusvline` is set when `cycle.sCycle` contains "B" and `glObj.BONUSV` equals "BONUSV". The special block then runs only for `glObj.PAYCODE == "CPFER"`. Inside that block, cycles E, S and M keep the pay code's own mapping. Any other B cycle looks up the BONUSV allowance code and writes it back into `glObj`. The debit and credit sub-codes are then read from `dtTemp`. SDF and BONUSV lines on a bonus-voucher run never enter this block, so they skip the BONUSV mapping. My fix is to widen the pay-code test so CPFER, SDF and BONUSV all qualify when `isbonusvline` is true. I'm not adding a separate branch per code, because that would copy the whole cycle and mapping logic.

Widening the entry changes what the comments inside the block say. The comment about CPFER keeping its own mapping should now refer to the pay code in general. The note claiming the SDF/HRD branch can never match here is now false, because SDF can reach it while HRD still cannot. The `drTemp2["PAYCODE"].Equals("CPFER")` check for negative `AMT_ER` when not swapped stays CPFER-only. I still need to confirm that the later SDF/HRD branch handles SDF correctly after the BONUSV remap. Tests should check three things. On a B-cycle bonus-voucher run, SDF and BONUSV lines get the BONUSV mapping. On E, S and M they keep their own mapping. A CPFER line behaves exactly as before.